In bus mode, unlocking a level by watching an ad marks the wrong level. Unlocking bus level 4 unlocks normal level 4 and leaves the bus entry locked. Players pay with an ad and get nothing. The unlock should land on the level data for the current mode.

Right now LevelIcon.SuccessUnlockLevel builds the key by joining "level" to the displayed number and passes it to TryGetCustom. Its comment even claims the key must match the GDE entry names. That holds in normal mode. In bus mode the displayed number is offset, and the comment I'm writing says bus mode adds 60. So the ad reward writes isunlcok on the normal-mode entry. Main.GetNowLevelData already maps a displayed number to the entry for the current mode, so I'll call it instead of rebuilding the offset logic here. That keeps a single mapping. The old TryGetCustom call also ignored its result. I still need to check whether GetNowLevelData can return null for an out-of-range level.

The test sets busModeFlag, opens level select, and clicks the icon for level 4. It then triggers WatchAdToUnlockItem.OnWatchAd. It asserts that "level64_isunlcok" becomes 1 and that "level4_isunlcok" is never written.